Callers can already turn a month number into the first day of its accounting month, but there is no way to do that when the fiscal year is known as well as the month. A year-aware lookup is needed so that a month from a specific fiscal year resolves to the right date. When that month is not found, the lookup should return an empty date.

The existing helper just above returns new IntDate(monthRange.Year, month, 1) from a monthRange it has already found, and that lookup does not take a year. When a monthRangeList covers more than one fiscal year, the same month number can appear more than once, so the caller has no way to say which year it means. I am adding an overload that takes the year as well and delegates to MonthRangeTool.GetMonthRangeObject(monthRangeList, year, month). I reuse that lookup instead of searching the list again here, so the matching rules stay in one place.

If the lookup returns null, I return IntDate.Empty rather than throwing, and the doc comment says so. When it finds a range, the result keeps the year from monthRange.Year rather than the year argument. That matters for fiscal years that cross a calendar boundary, and a test should pin it down. A second test should cover the year-and-month pair that is missing from the list and expect IntDate.Empty. No other code needs to change.